Listing a folder also brings in entries from sibling folders whose names merely begin with the same letters: browsing "ab" shows what lives under "abc". The subfolder list also contains the folder being browsed. A folder's listing should show only its own files and its direct subfolders.

Both the file filter and the folder filter test `incfFile.StartsWith(Path)`, which is a plain string prefix. Any name that happens to begin with the folder's name passes, not just real children. In the folder branch, a path equal to the folder itself also passes. The comment there admits this: a path no longer than the folder plus one character is kept whole. So the folder shows up in its own subfolder list.

I'll require the folder path followed by its backslash separator, `Path + "\\"`, and keep an explicit exception for the root (`Path == ""`), which must still accept everything. That one condition both removes sibling-prefix matches and excludes the folder itself, so I don't need separate checks. The `Substring(Path.Length + 1)` trimming and the no-further-backslash rule stay as they are. The leading "C\\" strip is unchanged. Tests should cover:
- sibling folders "ab" and "abc": browsing "ab" lists nothing from "abc";
- the browsed folder never appears among its subfolders;
- the root still lists top-level entries.